The simulation executable cannot be pointed at a specific ini file: it always uses its default configuration. Users want to pass the ini file name as the first command-line argument, so that several configurations can sit in one folder and be run without renaming files.

The test helper SimulatieRun.Start launches "dotnet Simulatiemodel.dll" with no arguments and closes standard input at once. So there is no way to test a run against a differently named ini file. I want the program to take its first argument as the ini file name. I give Start a params array of arguments and pass them after the dll name. I also leave standard input open, like a console where nobody types. If a run then waits for input, it is killed after a timeout instead of ending cleanly because the input stream closed. Output and error are both read asynchronously before the wait, so neither pipe can fill up and block.

The test writes "twee.ini" with Weerdata=Winterweek, dagnrEnd=2 and saveAll=1, then starts with that name. It expects exit code 0 and Simres.dat to hold 2 × 24 rows. Those rows can only come from the named file's settings, so the test proves that file was read and not the default. The entry point still needs a look to make sure it reads args[0] and falls back to the default when no argument is given.